Several popup pages each carry their own copy of the same pooling code: a property that returns the first inactive item in a serialized list, or clones the first item under the same parent, resets its scale and appends it. Each also repeats a loop that deactivates every item in the list. The copies differ only in element type and list name. This is tedious to maintain, and a fix made to one copy is easily missed in the others. I want this pooling and hiding behaviour defined once and shared by every page that lists items. What each page shows must not change.

In this card animation popup, `nextCard` walks `listCard` and returns the first entry whose `gameObject.activeSelf` is false. If every entry is active, it instantiates `listCard[0].gameObject`, parents the clone with `SetParent(..., false)`, sets `localScale` to `Vector3.one`, adds the component to the list and returns it. `Awake` and the end of `RemoveCardAni` both deactivate every card with a loop. `PopupCardList`, `PopupQuest`, `PopupBook`, `PopupDifficult` and `PopupDic` contain the same property and the same loop under other names. The element types also vary: `ScrollItemCard`, `ScrollItemQuest`, `ScrollItemBook`, `DicItem`, and even plain `Text`.

These pages all derive from `UIPage`, so I will put two generic helpers on the base class. One takes a list and hands back the next free item. The other deactivates every item in a list. Constraining the type parameter to `Component` covers both the scroll items and `Text`, and gives access to `gameObject` and `transform`. A standalone static utility class would also work, but a protected base method keeps the call sites short, so `NextItem( listCard ).InitUnitCard(...)` reads almost the same as before. I prefer a method that takes the list as an argument over keeping per-page properties that forward to it: the properties would still be boilerplate.

The helper has to match the old behaviour exactly. It must reuse inactive items in list order, clone only when none are free, keep the clone under the original parent with local space preserved and scale reset to one, and append the clone to the caller's list so later calls find it. It must not activate the item it returns. `PopupDifficult` sets the object active itself, and the card `Init` methods probably do the same, so I need to confirm that. An empty list still fails on index zero, just as it does today. Every copy of the property and every hide loop across the popups has to go. A test should fill a list beyond its initial size and check three things: the number of clones, their parent and scale, and that hiding deactivates all of them.